The shared extension helpers in the Common namespace lack several utilities that the new GUI code (carousel, rewards, layout helpers) probably relies on. These are iterating a sequence with a callback, destroying a GameObject's per-renderer material instances before it is removed or replaced, and treating a LinkedList as a stack. Without them, callers have to repeat the same loops, and unreleased material copies leak.

The static helper class in Common currently ends after a region of existing extensions. It has no general per-item callback for IEnumerable, no cleanup for Renderer material instances, and no stack operations for LinkedList. I am adding a ForEach over IEnumerable<T> that first snapshots the source with ToArray. That way the action can safely change the underlying collection, for example when removing items while clearing. This needs System.Linq. ClearMaterials walks GetComponentsInChildren<Renderer>(true), so inactive children are included, and destroys every entry of renderer.materials. Reading materials creates instances, and those would otherwise outlive the object.

For the stack I use LinkedList with the last element as the top. Push is AddLast, and Peek and Pop read Last.Value, with Pop also calling RemoveLast. I let an empty list throw through Last being null rather than add a check. Tests should cover LIFO order, Pop removing exactly one element, and ForEach tolerating an action that removes from the source. I still need to check that no existing ForEach or Push/Pop overloads in scope now become ambiguous.